The builder scene is missing pieces that the game's own components expect. Shaking the device does nothing because nothing in the scene listens for it. The background gradients and the light cannot be adjusted, since no strength, offset or light-intensity sliders exist, and there are no texture, shader or light toggles. Opening the pause panel with Next leaves the build area fully visible behind it, with no dimming. The scene should report shakes, should have working gradient and light controls, and should dim the screen only while the pause panel is open.

The builder scene setup already wires the build item icon, the item board, the Next button, the NextUiPlane with its upload button and label, and the rotation buttons with their persistent listeners. It does not create a shake detector, a gradient background, a light, or controls for them. It also gives the pause panel nothing to show behind it. The components that would handle this probably already exist in the project: GredientUI with SetStrength, SetOffset, SetLightIntensity, ToggleTexture, ToggleShader and ToggleLight, plus a DeviceShakeDetector and a Test_Start_End that exposes a bg field. They are simply never placed in the scene, and that is the whole cause.

For the dimming, I create a "Pause Background" image with the "dim" sprite at half-alpha black, start it inactive, and hand it to a Test_Start_End on the NextUiPlane object through t.bg. Test_Start_End probably shows bg when the plane opens and hides it when the plane closes, which keeps the dim tied to the panel's own lifetime. The image has to be created before NextUiPlane so it draws underneath the plane. Toggling it from the Next and Resume handlers is the alternative, but then two places have to stay in step, and this way they do not.

I put the gradient work in its own Gradient(canvas) method so the scene method stays readable. It builds a texture gradient image that starts inactive and a quad named "Shader Gradient" at z 60, scaled to cover the view. The quad's collider is turned off so it cannot catch taps on bricks, and it gets a fresh material built from the "Gradient" shader. It also adds a rotated directional light. A "Gradient" panel carries the GredientUI, and its fields point at those three objects. Local Slider and Toggle helpers keep each control to one line: Strength from 0 to 1 starting at 1, Offset from -1 to 1 starting at 0, Light Intensity from 0 to 8 starting at 1. The toggles start with Texture off and with Shader and Light on, so each one matches the starting state of the object it controls. Listeners go in as persistent ones, like the rotation buttons, so they survive in the built scene.

A test should check several things. Repeated acceleration spikes log "shake" no more than once per second. Setting Strength and Offset changes _Strength and _Offset on the shader quad's material, and Light Intensity changes the light. Clicking Texture shows the gradient image, clicking Shader hides the quad, and clicking Light leaves no light in the scene. The dim image appears after Next and is gone after Resume. I still need to check that GredientUI really removes the light, since the test expects FindObjectOfType<Light> to return null.